In the onboarding store-list filtering, the local that holds the full store list before the nearest-store lookup is named `filterList2`. That suggests a second filtered list when it is really the unfiltered `_magasinsList`. It should get a name that says what it holds, with no change in behaviour.

When the filter is empty, the method copies `_magasinsList` into a local called `filterList2`. It then starts an unawaited lambda on the UI thread. That lambda calls `UpdateMagasinList` with the list, either with the nearest-store sections or without them. The numeric suffix suggests a sibling of the earlier `filterList`, which holds a filtered subset. In this branch the value is the whole store list, so the name misleads anyone reading the lambda. I'll rename it to `allMagasins`. I'm keeping the local and not reading `_magasinsList` directly inside the lambda. The lambda runs later, and capturing a local keeps it tied to the list reference taken at that moment, whatever that field might hold by then.

The rename has to reach every use: the assignment and both `UpdateMagasinList` calls. The method is a local scope, so nothing outside it is affected. There is no behaviour change to test. A build plus a quick check that the unfiltered list with its nearest section still renders is enough. I'll leave the existing comment about the finally block clearing `IsLoading` untouched.